FaroManagerMgd can't be built as it stands, and even once it is, nothing ever sets up its native format manager. The pointer to that manager stays null, so every method that runs the Faro reader skips its work and returns its default exit code. Creating a FaroManagerMgd should leave it ready to use. It should be tied to the FaroReader.exe reader program, the same way the E57 manager is tied to E57Reader.exe, so Faro scans can actually be processed.

Each method that runs the reader first checks that _faro is non-null. It then reads the executable name through the address held in the first eight bytes of the native PCFormat_Manager and joins it with the path from PCFormat_Manager_getDirPath. But the class declares no constructor, so _faro is never assigned. I'll add a public parameterless constructor. It allocates the eight-byte native object through Module1.@new, runs PCFormat_Manager_constructor with "FaroReader.exe", and stores the pointer. This matches what I'm doing for E57ManagerMgd, so both wrappers keep one shape. I'm not building the name on the managed side, because the methods read it back through the native pointer and InternalDispose works on that pointer too. The native object has to own the string.

The same methods also fail to compile. In the expression (IntPtr)*(long*)this._faro, C# reads the parenthesized type followed by * as a multiplication, not a cast. Putting the dereference in its own parentheses makes it a cast of the loaded value, and the meaning stays the same. There are three such sites here and matching ones in the E57 wrapper.

A test should create the wrapper and check that reading an ANSI string at the address held in the first eight bytes gives back "FaroReader.exe". I still need to check whether InternalDispose runs PCFormat_Manager_destructor and then frees the block. If it does, a test should confirm that disposing clears _faro, and that a second dispose doesn't free the same memory twice.